The member home test only checks that the inbox row shows. It should also confirm that a menu group's rows appear in their show order. That needs a second row added to the inbox's group, and the test should reuse the existing menu-adding helper in the menu role tests rather than copy it.

`AddMenu` in `MenuRolesTests` opens addmenu.aspx at the given path and posts the name, URL and show order (default "0"). It then returns the new row's ModuleId, looked up by ModuleName. It is `Private`, so `MemberTests` cannot call it, even though it already builds `New UsersTests(site)` to reach `AddUser`. I could copy the method into `MemberTests` or move it to a shared module. The smallest step that follows the existing pattern is to make it `Friend`. That keeps it inside the test assembly and leaves its behaviour unchanged. The test framework probably only runs attributed test methods, so widening access should not create a stray test, but that is worth a quick check.

Since the id is found by name, the member test must use a unique row name. The added row takes the default order 0, and the inbox probably has 1, so the test should assert the added row comes before the inbox, not merely that both appear.